The OKX trade mapper no longer compiles. It checks a trade's side against the order-side enum, but a trade's side is now its own enum type. Mapping should work again with the current side directions: public trades inverted, other trades taken as is.

The mapper has two switch expressions over okxTrade.Side, and both match the constant Enums.OKXOrderSide.buy. The first maps public trades and inverts the side, so buy becomes OrderSide.Sell and everything else becomes Buy. The second maps buy to Buy and anything else to Sell. The trade's Side is now typed as the trade-side enum, OKXTradeSide, so a pattern built from the order-side enum no longer type-checks. That is the whole break.

The narrowest fix is to match against OKXTradeSide.buy in both places and leave each arm as it is. I considered casting between the two enums or routing through ConvertOrderSide, which takes an OKXOrderSide. Both would quietly depend on the two enums sharing numeric values, so I won't do either. Unknown or default values still fall to the discard arm, which keeps that edge behaviour the same. Other mappers that read a trade side, such as any in the order mapper, probably need the same look. A test should pin both directions: a public buy becomes Sell and a public sell becomes Buy, while in the other mapping buy stays Buy and sell stays Sell.